When the verification service accepts a request but closes the connection without answering, the client handles it badly. A failed fingerprint lookup comes back with no error text, so it looks like an empty success. A failed audit can report success. Worse, a failed save or audit writes the document number and the base64 fingerprint templates and images into the client log. Failed exchanges should clearly report failure, and biometric data and document numbers must never reach the logs.

In `VerifyClient`, the catch in `guardarHuella` prints the stack trace and then logs "err:" followed by `documento` and the base64 of both templates and both images. The catch in `auditoria` logs `idHuella` with the base64 template and image. That method starts with `num = 1`, so an exception thrown before `num` is reassigned makes it return true. The catch in `consultarHuella` only prints the trace, so the returned value object has no error set. On the service side, `SaveFormatter` also logs fields 120 to 123 in base64 when a save fails. It needs the same cleanup, and it should answer with code 99 instead of leaving field 39 unset.

My plan is to log `ex.toString()` in place of the payload. That keeps enough detail to diagnose a failure while leaving out the fingerprint and the document number. Masking or truncating the templates would still leak part of them. I will start `auditoria` at 0 so that any exception returns false. I will also set "ERROR CONSULTANDO LA HUELLA" in the catch of `consultarHuella`. If building the logger fails, it probably needs a fallback `LogSocketListener`, so the catch blocks don't hit a null.

The test needs a peer that fails in exactly this way. I will use a loopback `TcpListener` on port 0. For each connection it reads the 4-byte big-endian length and then the body, and closes without replying. The peer closes after every request, so each call gets a freshly connected client. A ticks-based document number keeps the log scan specific to this run. The test pins that `guardarHuella` returns 0, the lookup error text, and `auditoria` returning false. It then checks every VERIFYCLIENT__* file under /var/local/core/logs for the document number and the base64 template.